Across the plugin interface code, the deep-copy loops that mirror commands, connectors and mappings into a new instance keep each fresh copy in a throwaway local before adding it. The attribute lookup helpers do the same before returning a constructor argument's value. This is noise repeated in many places, and it makes otherwise simple loops harder to scan. Tidy these spots so they read directly, without changing behaviour.

In this file, the clone logic iterates this.commands, calls CreateNewInstance on each IIMCommand and adds the result to newInstance.commands. It does this in four places: the initial copy, the two rebuild paths nested inside the change handlers, and the CollectionChanged handler that clears and refills. Each time it stores the copy in a local newCmd, which is used only once, on the very next line. Inlining the call into Add keeps the evaluation order, one CreateNewInstance per element followed by one Add. No edge case changes, because the local is never read again, referenced by a closure or checked for null. I would rather inline the calls than pull the repeated clear-and-refill into a helper, because that would be a bigger structural change than a cleanup calls for.

The same pattern appears in a sibling file with identical command loops and in the connector and mapping copy code. There is also the attribute-value lookup, where return attrib.ConstructorArguments[0].Value replaces a temporary. I'll handle all of them together for consistency. Since behaviour is unchanged, existing tests should still pass. A clone test would confirm that copies are distinct instances and that they resync after the source collection changes.